The test host that drives RobotStudio from scripted lines lacks three things. There is no script command to give a target or joint target external axis values. When the host describes a robtarget or jointtarget, it leaves out external axes, so scripts cannot check them. And when a script command starts work that later fails, the failure is not reported. A dialog that turns out to be a MessageBox is also logged with its message missing. The host should be able to set external axes, print them whenever any are in use, report faults from pending work, and log a MessageBox's text.

Today the host's command dispatcher knows "jointtarget", which builds RobotAxisValues from six numbers and calls SetRobotAxes, but it has no way to touch external axes. The description of a data declaration prints translation and configuration for an RsRobTarget, and the robot axes for an RsJointTarget, and nothing more. So tests about commands that store or clear external axis values have nothing to set up and nothing to read. I will add an "eax" command that takes the declaration name in args[0] and six numbers. It fills ExternalAxisValues through the same Numbers(args, 1, 6) helper. If the declaration is an RsJointTarget it calls SetExternalAxes on that; otherwise it casts to RsRobTarget. The cast means a wrong kind of declaration fails loudly, which is fine for a test host.

For the output, external axes are normally 9E9, meaning unused. If I printed them every time, every existing expected line for targets and joint targets would change. So I will add a small Eax helper that returns " eax " plus the formatted values only when some value is below 9E9, and an empty string otherwise. Both the robtarget and the jointtarget descriptions append it after their current text, which leaves existing output unchanged for the default case.

The run loop currently catches synchronous exceptions and writes "error: ", then pumps the pending task. A task that faults asynchronously goes unreported, so a test could pass without seeing the failure. After Pump, I will check pending for null and IsFaulted, and write "error: " plus the base exception's message. That matches the synchronous format, so tests can look for errors in one way. The null check matters because most commands return null.

The dialog line today joins Label texts only. A MessageBox probably paints its text directly, so that text never appears. I will read a non-public instance field named msgbox_text through reflection and append it. I use ?. so a dialog without that field adds nothing. Tests should check that "eax" on both a joint target and a robtarget round-trips into the description. They should check that untouched targets still print without "eax", that a faulting async command yields an "error:" line, and that a MessageBox's message appears in the dialog log.